Configuration renaming for converted standard parts produces wrong names in three cases. Renamed configurations end up with their original suffix appended twice. BS 4235-2 keys with the "WFULL" part number are labelled "Full Bottom" when they should read "Full Radius". ISO 2338 parallel pins are never renamed to "BS EN ISO 2338" because their part number is not recognised. These names are written into the part data that users see and search on, so each configuration should come out with the correct designation and its suffix exactly once.

In the renaming loop, `subs` is the tail of `cfg_name` beyond the length of `sNewCfg`, and it is appended to `configName` after `createNewConfigString` returns. But the last argument handed to `createNewConfigString` is the full `cfg_name`, so whenever the replacement leaves the tail alone, the suffix comes back from the call and is then added a second time. The existing comment even describes this. The right fix is to pass `sNewCfg`, which is only the generated part without the suffix, and keep appending `subs` once. Stripping a duplicated suffix afterwards would be fragile, so I prefer changing the argument. I still need to confirm that `sNewCfg` contains every designation the replacement rules look for. If some prefix only appears in the tail, it would no longer be rewritten. I should also check whether `cfg_name` as the second argument is used for anything that depends on the suffix.

In `createNewConfigString`, the branch for `4235p2_BSI_KEYS_WFULL` writes "Full Bottom". That looks like a copy of the flat-bottom branch, and it should be "Full Radius". The pin branch checks `PARALLEL28338_ISO_PINS_PN`, which does not match the ISO 2338 text it replaces. The 8734 branch uses the form `PARALLEL28734`, so the consistent ID is `PARALLEL22338_ISO_PINS_PN`. The real part number IDs probably need a look to confirm this.

Tests should cover three things. A configuration with a suffix should come out as the converted name followed by the suffix once. A WFULL key should map to "BS 4235-2 - Full Radius". A `PARALLEL22338_ISO_PINS_PN` part should have "Parallel Pin ISO 2338" replaced by "BS EN ISO 2338".